The project defines `g3.VectorArray3d` twice in the same namespace: once as plain managed code and once as a class backed by a native object. The two collide, so the build fails. Both parts should combine into one usable type so the project compiles.

Today `VectorArray3d` is a non-partial class over `VectorArray3<double>`. It carries its own constructors, a `Set` that writes `data[3*i]` through `data[3*i+2]`, and an `AsVector3d` iterator that builds `new Vector3d(x, y, z)` for `size / 3` elements. The native-backed `VectorArray3d` elsewhere also declares itself as the full class. The compiler therefore sees duplicate type definitions. I mark both declarations partial so they merge into one class. I do the same for the generic bases, which have the same problem.

`AsVector3d` has to go. `Vector3d` is now an explicit-layout struct with only `x`, `y` and `z` fields and no three-argument constructor, so that call would not compile. The same applies to `AsVector2d`. The scalar enumerator on the managed `VectorArray3<T>` probably clashes with the enumerator on the native side, so it goes too.

I still need to check the callers of `AsVector3d`, and anything that relies on `VectorArray3<T>` being `IEnumerable<T>`. A test should confirm that the merged class compiles and that `Set` keeps its interleaved layout.